Edits made in the Layers panel do not count as changes to the document. A user can add, rename, reorder or delete a layer, including deleting a layer together with its markups, and File > Save does not treat the document as modified. The edits can then be lost when the file is saved or closed. Each layer operation should be recorded as one named change to its document, the same way markup edits already are. Saving after adding "Doors" and deleting "Walls" with its markups should leave only "Doors" and none of those markups in the file.

Right now each layer operation in LayerModel changes the PDF objects directly. The constructor builds the OCOrder through NewLayer and appends it to the default configuration's Order. AddNewChild and AddNewSiblings call Insert with a fresh layer. ReorderChildren and RearrangeSiblings detach the dragged layer and reattach it. Rename sets OCGroup.Name. Deletion walks every page, deletes or unassigns the annotations tied to the removed groups, prunes the OCProperties groups and clears ActiveOCGroup. None of this goes through the batch annotation manager. That is probably why the document is never marked modified and the Save command stays disabled. AddMarkupToLayer already wraps its work in Begin and End on that manager, so it is the pattern to copy.

I want one private static helper that takes the document, a transaction name and an action. It calls Begin on Mirilix.Framework.Redline.Core.BatchAnnotationManager, runs the action, and calls End in a finally block so a throw cannot leave a batch open. I prefer this to poking a dirty flag directly. The manager is the route markup edits already take. It also groups a multi-step operation into one named change. Deletion touches many annotations and the OCG list, and a reorder is a detach plus an insert, so each should form a single unit, not many. The transaction names I need are StrAddLayer, StrReorderLayers, StrEditLayer and StrDeleteLayer in the core Resources. I still need to check that all four exist there.

The constructor is awkward. It chains to this(NewLayer(pDocument, pTitle), pDescriptor), so the layer is created before any transaction can begin. I'll chain with a placeholder new OCOrder() instead. Then, inside the change, I'll assign Layer from NewLayer and add it to the Order. That only works if Layer is assignable from within the class, which I need to confirm. RefreshDocument stays after the change, as it is today.

Deletion brings in a null case. FindDocument can return null for a layer whose document is not open, and the existing body already guards on doc != null. I'll keep that guard inside the action. The helper will still call Begin with the null document, but will only call End when the document is non-null. A layer with no open document then changes no document. I still need to check that Begin tolerates a null document, since the helper will call it unconditionally. Removing pChild.Layer from Layer.Children moves inside the change, because it edits the document's order tree. The view-model bookkeeping stays outside: Children.Remove, CurrentProgress = 1 and DeleteSuccess. The progress updates per page run inside the action, which is fine.

In ReorderChildren, only the Detach and Children.Add on the target's OCOrder go inside the change. The model-side Children.Add stays outside. RearrangeSiblings mixes model and order edits in one computed sequence, and the order index depends on the sibling lookup. So I'll move the whole block in rather than split it. Rename wraps only the name assignment. NotifyPropertyChanged still fires afterwards.

A UI test should go through the real panel. It should open a plan PDF, add "Walls" with the Add button and dialog, draw a rectangle on that layer, and save. Then it should add "Doors" and delete "Walls" with its annotations through the delete dialog. After that it should assert that the panel lists only "Doors" and that File > Save validates as enabled. Finally it should save, reopen the file from disk, and assert that exactly one OCG named "Doors" remains and that page one has no annotations.